When I correct the hunger and thirst values by hand without restarting the cycle, the drops from the time that has already passed get applied again on top of what I typed. The values I enter should stand, and the drop cycle should keep its timing and phase.

Right now `Corrigir` handles only the restart case. With `reiniciarCiclo` it sets `tTique` to now and `faseTique` to 0. Otherwise it leaves both alone. If the last tick is, say, half an hour old, the next `ActualizarFome` probably sees several overdue periods and subtracts drops from the numbers just typed. Those values already include that time, so the result is wrong.

I don't want to just set `tTique = agora`. That would throw away both the partial period and the phase, so the next drop would come late and at the wrong step. Instead, when `tTique >= 0`, I move it forward by whole periods only: `(agora - tTique) / limiar`. The period `limiar` uses `Math.Max(1, Cfg.MinutosTique)` so it is never zero. I also add the same count to `faseTique`, so no drop is applied and the leftover fraction is kept. A negative `tTique` means no tick has started yet, so I leave it alone.

The test should restart the cycle, which probably gives a 5-minute period here, then move the clock 32 minutes and correct without restarting. After that it should check three things. `ActualizarFome` must leave 25/90 unchanged. `FaseQueda` must be 6. `MinutosAteTique` must be 3.